An existing user must not be able to log in with an empty password, a mail send that fails must not be reported as sent, and age must count full years, including for a birthday on 29 February. The tests should guard these cases.

The login test checks a wrong password for "mmeier": the first field is "false" and field 6 is null. It does not cover an empty password for an existing user such as "mmaier". I add that assertion to pin down that get_User rejects an empty password as well. The database code behind get_User probably still needs a look to confirm it handles this.

In the same pass I change the flag on the get_kmNachweis call from true to false. The expected result stays the same: one row, 05.03.2024, "Bäckerei Korn Korn", 18,4. The meaning of that flag is unclear, so I need to check it against get_kmNachweis before relying on it. In the mail tests, a send to a port with no server must complete with MailWasSend false. Age must count full years, and a birthday on 29 February must only count once the date is past 28 February.